The search test only checks that the two loopback modules appear in the list. It never checks that the search request was logged. The log is how the wire traffic gets diagnosed, so the test should also confirm that the sent search frame shows up in today's log file with the expected bytes and label.

Right now the search test runs the UI against the loopback modules. It asserts two rows in listView1, each with its index, MAC, 127.0.0.1 and "0200" or "0100". It says nothing about logging, so a regression that drops or garbles the "发送搜索设备：" entry would pass unnoticed. I'll extend this test rather than write a new one, because the search has already happened here and the log entry should exist once the rows are present.

The log probably goes to a file under "Log" named by the current date, yyyy-MM-dd plus .txt, relative to the working directory. I'll read it with File.ReadAllText, which needs System.IO, and assert that it contains the full hex frame "AA FF FF FF FF FF FF 01 00 00 05 FB 55". That pins down both the frame bytes and the space-separated formatting. Contains is enough, because earlier runs on the same day append to the same file. A run that crosses midnight could pick the wrong file, and I accept that risk.